When the SlowWhenCantAttack weapon modifier is attached to a weapon whose parent has no Movable component, it logs a warning but then throws null reference errors at setup, on every frame, and on destroy. It should stay inactive and quiet instead of spamming exceptions.

Right now Initialize fetches Movable from the weapon's parent and, if it is missing, logs "No movable to be attached to". Then it carries on and calls movable.MoveSpeedModifierStack.AddMultiply anyway, which dereferences null. Since that throws, _movespeedModifier never gets assigned. Update then calls _movespeedModifier.Get() every frame, and OnDestroy calls RemoveFromStack on the same null field. One missing component becomes a steady stream of exceptions.

I'll keep the warning but return right after it, so the modifier is never created. Update and OnDestroy will both check _movespeedModifier for null first, so the component simply does nothing when there is no Movable. An alternative is to require the component or throw. That would break setups where a weapon legitimately has no mover, so I'll go with quiet degradation. base.OnDestroy still runs either way. A test should attach the modifier to a parent without Movable and tick Update, then destroy it, and confirm only the warning appears. A second test should confirm the normal path with a Movable still adds and removes the multiplier.